Controls that this window builds in code have no simple way to stay in step with the view-model or with the chosen language. Values have to be copied across by hand, and captions stay in the old language after CulturesHelper.ChangeCulture runs. Code-built controls should update live in both cases, the way XAML bindings do.

Some controls in this window are created in code, for example the ComboBox that gets OnB01GroupLockComboBoxDownClosed attached. Wiring such a control to the window's DataContext takes a full Binding plus a SetBinding call every time, so it is easy to leave the binding out or forget to set the update mode. Captions are probably set once from a resource string, which means they do not change when CulturesHelper.ChangeCulture switches culture. I plan two small generic static helpers. One sets a two-way binding with UpdateSourceTrigger.PropertyChanged, so a text box pushes each keystroke and not only on lost focus. The other binds to a key on CulturesHelper.ResourceProvider. Both return the element so they can be chained inside object initialisers. This needs the System.Windows.Data using.

The caption binding will only follow a culture change if ResourceProvider raises change notification when the culture changes. I still need to check that, probably a DataSourceProvider Refresh. Using a TwoWay binding on a read-only property would throw, so the helper should only be used on properties that can be written. The call sites still have to be moved onto these helpers. A test should check that editing a bound control updates the view-model right away, and that a caption shows new text after ChangeCulture.